The event provider code in the CryptoLightLib namespace has stray blank lines before the `_ICryptoLightEvents_EventProvider` class. The field declaration for `m_ConnectionPointContainer` is split across several lines. It should read cleanly like its neighbouring fields, so the file is easier to scan and maintain.

Right now there is a run of empty, whitespace-only lines between the end of the previous type and the `_ICryptoLightEvents_EventProvider` declaration. Inside that class, `m_ConnectionPointContainer` has `private` on one line, then blank lines, then its type and name. The compiler doesn't care. A reader does: it looks as if something was meant to sit between the modifier and the type, and it breaks the one-line pattern that `m_aEventSinkHelpers` and `m_ConnectionPoint` follow right below it. I'll collapse the blank run to a single separating line and join the declaration onto one line.

This is a purely cosmetic tidy. The modifier, type, name, doc comment and field order all stay exactly as they are, so behaviour can't change. I'm not touching the event add/remove logic or reformatting the rest of the file. No test needs to change; the existing build and any runs against the stubs should behave identically.